The experience calculator reports slightly wrong amounts. It applies the 1.5 bonuses and the division by 7 together and rounds once at the end. For base 64 at level 10 against a trainer it shows 137, and 206 with the lucky egg. The game rounds down after each step, so the calculator should show the game's figures, 136 and 204.

Right now intExp is CInt of BaseXP times level times Battle times Trader, over 7. CInt rounds to nearest, and the bonus is applied before the division. The lucky egg then multiplies an Integer by 1.5 and stores it back, which rounds again: 137 becomes 205.5, stored as 206. The game truncates at each stage instead: base times level over 7, then the battle factor, then the trade factor, then the egg. Floating-point order and round-to-nearest both push the result up by one or two points. I could reuse the single-expression shape with Math.Floor, but flooring only once still misses the intermediate truncation. So I nest Int around each step and wrap the egg multiply in Int as well. This matches the stepwise flooring being brought into the Stats calculator.

When Battle and Trader are 1, the extra Int calls change nothing. A test should pin base 64, level 10, trainer giving 136, and 204 with the lucky egg. It should also cover a traded case so the order of the two bonus floors is checked.